The add-in tests do not start from a known state. Settings saved by earlier runs, or by another test such as a ribbon toggle, can carry into the next test. The CAP tests also reach into a private static field of the add-in to force a fresh start. Every test should begin from both add-ins' default settings, and the CAP tests should start the add-in the same way Office does.

Right now the static `Run` helper in `CapTests` uses reflection to find `TelreTix.Globals._ThisAddIn` and sets it to null before each start and again in `finally`. It also saves `ChbSelectedTasks`, forces it to false, and restores it afterwards. `HealthCheckTests` has its own `ClearAddIn` that does the same field poke, plus its own settings reset. Each class guards only the settings it thinks of. Anything else that a previous test or run saved leaks in. That includes `ChbSelTasks` being clicked in a start test.

I would rather have one abstract base, `AddInTest`, that every test class derives from. Its constructor resets every property of both `TelreTix` and `WelviRix` settings to its default value, in memory only. xUnit builds a new instance per test, so each test gets the reset. A per-class reset would only repeat the scattered pattern I am removing.

`CapTests` then drops the `_ThisAddIn` clearing entirely. I still need to confirm that starting TelreTix several times in one process works without it. The `ExcelLinkTests` comment still calls `Globals.ThisAddIn` write-once, so that needs a look, probably in the host. I keep the explicit `ChbSelectedTasks = false` and its restore, because the CAP buttons' all-or-selected prompt depends on it and the intent reads clearly there.

A start test should pin down the leak. It clicks the toggle, reloads the settings, and checks the pressed state, then clicks the toggle back.